In survival, the boss waves come after Wave1 to Wave3, but they do not read as part of the run. Each carries the boss type's name instead of a wave number, lasts only briefly with no pause after it, and brings just a couple of easy zombies. The cheat menu buttons for them are also named by boss type. The bosses should instead continue the numbered progression as Wave4 through Wave9, in a set boss order, with pacing and a zombie escort closer to the earlier waves. The cheat menu should start each boss by its wave name.

Right now `Bosses.Waves()` yields one wave per entry in the public `Types` array. Each wave is named `type.ToString()`, has a duration of 5, a cooldown of 0 and 2 Easy zombies, and uses the boss action for that type. The scene setup concatenates these after Wave1 to Wave3. So once the normal waves run out, the auto progression jumps into waves called "BigBoss", "DinosaurBoss" and so on, with no breathing room between them. The cheat buttons, which take their labels from the wave names, are labelled by boss too. The cause is simply that these waves were built as separate cheat-menu entries rather than as continuations of the run.

I'll give `Waves` a starting index and name each wave "Wave" plus `first + i`. The caller passes 4, so the bosses become Wave4 to Wave9. I'll raise the duration to 8, the cooldown to 6 and the escort to 4 Easy zombies, which puts the pacing in line with Wave2 and Wave3. I'm also reordering `Types` so the two-headed boss comes third and the rhino last, which gives the intended order of appearance. I could keep the type names and rename only the buttons, but the buttons take their labels from the wave names, so numbering the waves fixes both the progression and the menu at once. `Types` can become private because callers no longer need to look up bosses by type name. Anything else that reads `Bosses.Types` still needs a look.

Past the last wave, I believe the waves manager replays the middle entry of the list, which would be Wave5, so bosses keep coming. That is worth checking against the manager before I write it into the comment. Because the array order now defines which boss each wave number brings, the boss cheat test should be parameterised by wave name and expected type. It should click "Wave4" through "Wave9" and assert that the matching boss appears, which pins the mapping down.